The comments in the unit rule serializer's write path don't match the code. The UnitSide write claims each member has a fixed wire number and that unknown members throw. The UnitClass write is described as the exception. In fact every enum is written as its plain number. The comments should tell maintainers how stored data really depends on enum numbering.

The write path emits `(int)tmp7` for UnitSide and `(int)tmp9` for UnitClass, both as plain casts. Yet the Side comment promises stable wire numbers across renames and reorders, and an exception for new members. The Class comment says Class alone skips the check against known members, unlike Side and Layer. A maintainer who trusts these comments could renumber UnitSide believing saved data is safe, and it isn't. I could make the code live up to the comments with per-member switches. That would change what gets written and read, and would start throwing on values that load today. So the comments have to follow the code.

I'll drop the Side comment and reword the Class one to say it behaves like Side and Layer. Layer's writer probably casts the same way, but I still need to check it. The matching reader comment, AttachmentPoint, Death, ProjectileReaction and the other enum helpers need the same correction. A useful test would round-trip an undefined value such as 99 through Class and Side and confirm it survives without an exception.